The explanatory comments in the pinch-to-zoom Update method sit next to the wrong lines. The note that zoom needs exactly two touches is wedged between the two GetTouch calls. The note on recovering previous positions comes after the line it explains. The sign and example note for the spacing difference sits above the current-distance line. Each comment should sit with the code it describes, so readers aren't misled. Behaviour must not change.

Update handles pinch zoom only when Input.touchCount == 2. It reads both touches, recovers each finger's previous position as position minus deltaPosition, and computes the previous and current distances between the fingers. deltaMagnitudeDiff is the previous distance minus the current one. The logic is fine, but three comments have drifted. The "exactly two touches; a third finger stops the gesture" remark splits the two GetTouch calls, when it is really about the touchCount check. The "subtracting this frame's movement" remark comes after touchZeroPrevPos instead of before both previous-position lines. The worked example (spacing from 200 to 180 gives +20, raising orthographic size by 10 at speed 0.5) sits above touchDeltaMag, though it explains the subtraction that produces deltaMagnitudeDiff.

I'll move each comment and leave its text unchanged. The two-touch note goes beside the existing comment above the if. The subtraction note goes above both previous-position assignments. The sign and example note goes under "Find the difference in the distances" and directly above deltaMagnitudeDiff. I am rewording nothing and changing no statements, so runtime behaviour stays the same and no test is needed beyond confirming the file compiles.